The static lookup table that maps each mail server interface to its quota property provider has a singular name, `PropertiesProvider`, even though it holds many providers. It reads like a single object. Give it a plural name so the code is clearer to read and maintain.

The class keeps a static readonly dictionary from `Interface` to `MailPropertiesProvider`. Entries include MailEnable with "MaxMailboxSizeInKB" and a multiplier of 1024, and SmarterMail2 with "MaxMailboxSizeInMB" and 1048576. The lazy getter checks `ContainsKey(Interface)` and caches the match in `_provider`. Because the table is called `PropertiesProvider`, it is easy to confuse with the single cached `_provider` or with a `MailPropertiesProvider` instance. I'm renaming it to `PropertiesProviders`. Behaviour stays exactly the same: the entries, the lookup order and the else branch are all untouched.

The field is private, so only this class can refer to it. The two uses in the getter, the `ContainsKey` check and the indexer, are the only references I need to update, though I'll search the file to make sure there are no others. No external caller or serialized name depends on it. No new test is needed. Existing tests that resolve the provider for MailEnable and SmarterMail2 should still pass and confirm nothing changed.